The battle mode enum members are being renamed to lowercase: None, Melee and Challenge become none, melee and challenge. Related enums such as EventLimit change the same way, with Attack becoming attack and Defence becoming defense. The client code that drives group animations still switches on the old capitalized names of Battle.Mode, so it no longer compiles against the renamed enum. The client needs to build again, with each mode still selecting the same animation behaviour: the challenge path animates only the hero, and the melee path animates the soldiers as well.

In this file, several methods switch on owner.battle.mode to decide what to animate. Some play or jump to a named clip, some play separate hero and soldier clips, and one queues a clip. The Challenge case touches only hero.gameObject.animation. The Melee case loops over entities up to AliveEntityNum. Some of those loops start at index 0. The hero-and-soldier variants start at 1 and play heroAni on the hero separately, and in the plain-play variant only when it is not isDead. All these cases refer to Battle.Mode.Challenge and Battle.Mode.Melee. Once the enum members become lowercase, those names no longer exist and every such case label fails to compile.

The fix is a rename of the case labels to Battle.Mode.challenge and Battle.Mode.melee. I leave the loop bounds, the starting indices, the isDead check and the jumpTime handling exactly as they are, so behaviour should not change. I could add an alias or keep the old names on the enum, but that would leave two spellings in use. The other call sites are already moving to the lowercase names, for example the skill-type text lookup and the melee check in ParseTransform, so this file should match them.

Some enum renames are more than a change of case, such as Defence becoming defense, so I should probably grep the project for any remaining uses of the old Mode and EventLimit names. That includes string-based lookups or serialized values that would not fail at compile time. No direct test of the animation dispatch seems practical here. The main check is that the client compiles, and that the mode still routes to the hero-only path in challenge and to the soldier loop in melee.